The confirmation screen's option-highlighting code contains stray empty statements: two lines end in a doubled semicolon. Other scripts also keep locals from Instantiate that are never read, which produces compiler warnings. The code should compile cleanly with identical behaviour, so real warnings stand out.

When the option changes, the ConfirmationScreen handler swaps the colours of DeclineButton and ConfirmButton and their child Text. For value 2 it also sets optionSelected to 2. In each branch, the line that turns the highlighted button's text black ends in "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it is noise and can draw an analyzer warning. I'll drop the extra semicolon in both branches and leave the colour assignments exactly as they are.

The same cleanup applies in the other scripts. EnemySpawner and Shoot assign Instantiate results to locals such as objectThatIsSpawned, beamFlash, impact and blast, and never read them. The fix is to call Instantiate and discard the result. The alternative of using the references isn't needed, since nothing reads them. Behaviour doesn't change, so no new test is needed beyond checking that the project compiles and the highlighting still looks right.